Several device operations misbehave against ZD3000/ZD2910 units. Reading the access-control time-zone table fetches the wrong block of device data. Sending power settings reports failure even when the device accepts them. A chunked data transfer can send the wrong amount. These should read, write and transfer device information correctly so the operations work end to end.

The `AccessContorlCommand.TimeZone` case fills a 224-byte buffer by calling `GetDeviceInfo` with `DeviceInfoType.AccessTime`. That is the wrong info type, so the time-zone table comes back as access-time data. It should ask for `DeviceInfoType.TIME_TZ`.

The power-setting path checks whether `DeviceComm.SendData` returned `powerData.Length`. `SendData` probably signals success with 1 rather than a byte count, which would make the comparison fail for any real payload. I want to confirm that against the other `SendData` callers before I match it. The chunked loop counts its 4096-byte slices from `len`, but it copies out of `pData`. If `len` differs from the buffer's real size, the loop over-reads or stops early. Bounding it by `pData.Length - 4` ties the chunking to the data itself.

Tests should cover device-information reads and writes for both the ZD3000 and ZD2910 families. They should check that the time-zone bytes round-trip and that setting power succeeds.